Two of the post-tutorials, the one that teaches opening the wall on the phone (Muro) and the one that teaches taking a selfie (Selfie), have no automated coverage. A regression in either flow would go unnoticed. Examples are a popup that never advances, an objective that does not clear, or a wrong UI path. We want an end-to-end test that plays each of these tutorials through as a player would, in a house with a smartphone. It should confirm each step's objective and that both tutorials finish.

The test class already drives the game through a GamePlayer, using helpers like InHouse0, BuySmartphone, Phone and PhoneWidget, and commands such as "key", "click", "wait" and "call". TutorialManager exposes StartPostTutorial, IsActiveObjective and IsPostTutorialfinished. That is enough to script both tutorials without touching game code. The story normally starts the Muro post-tutorial itself. Calling StartPostTutorial directly copies that step and keeps the test independent of story timing. Asserting that it returns true also catches the case where the tutorial refuses to start.

For Muro, I dismiss the intro popup and assert that AbreMuro is the active objective. Then I open the phone with M, tap wallButton and the Destacados button, and assert that AbreMuro is no longer active. After going back, the closing popups need waits between them because they probably appear after short delays. That is why "wait 2" and "wait 1" sit before each ButtonPopupOK. Finally I check that Muro is finished. The Selfie part follows the same pattern. It starts through the phone widget's buttonSelfie, asserts the CierraSelfie objective once the camera is up, closes it through the UISelfie close button, and confirms Selfie is finished.

I run both tutorials in one game session, one after the other. That also pins down that finishing one post-tutorial leaves the manager able to start the next. The wait values are guesses at the UI timing. If the popups animate more slowly, those waits may need to grow. I end with p.Quit() like the other tests.